At startup, the version check in Program both decides whether an update is needed and directly launches the main window or exits the application. Startup should instead show a small "checking for updates" window. It should let the main form open only when no upgrade is starting, so the check and the app launch stay separate.

Right now GetVer is a private void method. It reads ver.data and compares versions. Two of its branches then call Application.Run(new frmMain()) themselves. When an update is found, it writes ver.data, starts updateData.exe, then calls Application.Exit and returns. That ties the check to the message loop, so nothing else can run the check and act on its outcome. I want GetVer to make no launch decision of its own. It should return DialogResult.OK when the main program may run and DialogResult.Cancel once the upgrade has been started. It becomes internal so a check-update form can set its DialogResult from it in the Shown handler.

Returning DialogResult fits the dialog pattern better than a bool. The form then closes with the result, and Main can run frmMain only on OK. Main itself still needs a look so it calls the new form and acts on the result. Also, the missing-file branch must now return a value too. A test should pin down that starting the upgrade yields Cancel and that both up-to-date paths yield OK. I am also adding a using for updateData.